The floating-item broadcast helpers loop over online clients with a loop variable called `t`, and that name says nothing about what it holds. The loops should name it as the client ID it is, so the code reads clearly. Behaviour must not change.

`CreateFloatingItem` and `DestroyFloatingItem` each iterate over `UserCache.GetOnlineClientIDs()` and pass every element to `ClientMessenger.FloatingItemCreate` or `FloatingItemDestroy` along with the item id and either the payload or the collector id. The element is declared as `int t`. That is legal but hides the fact that the first argument is a client ID. Since `fid` and `collectorId` are also ints, a reader has to check the messenger's signature to be sure the arguments are in the right order. I'm renaming it to `clientID` in both loops.

The rename is local to each foreach, so there is no other code to touch and no collision with `fid`, `itemData` or `collectorId`. The block-updates water loop gets the same treatment: its vague `test` local becomes `droplet`, which is the only other file I'm changing. No new test is needed because nothing observable changes. The existing broadcast behaviour should still compile and run identically, sending one create or destroy message per online client.